When renaming a working file to its final name fails, the code keeps counting up and retrying numbered names such as song[1].mp3 whatever the cause. Only a name that is already taken should trigger the next number. Any other failure should leave the working file untouched, so it cannot loop or pick a misleading numbered name.

Right now ChangeFileName cuts the last four characters off the working file name and moves the file there. The catch block treats every exception the same way: it bumps fileCount and continues. Attempt zero uses localFileName and later attempts use newFileName with [n] inserted. So a failure that has nothing to do with a name clash keeps producing new numbered names. That could be a locked source, a missing directory, a bad path or denied access. It may loop for a long time, or it may succeed under a numbered name that the item never needed.

I want the catch to check whether the target it just tried actually exists. That target is localFileName when fileCount is below 1, otherwise newFileName. If it exists as a file or as a directory, the retry makes sense. If it doesn't, I break out and leave the working file as it is. A directory counts too, because it blocks the move just like a file does. I'm checking existence rather than picking apart exception types because the bare catch gives me no exception to inspect, and existence is the real condition that matters. Still, I need to look at what the code after the loop does on a break, so a failed rename doesn't get reported as a success or change the item text. The doc comment needs updating to match. Tests should pin down three things. A clash moves to name[1]. A target blocked by a directory also steps. A non-clash failure stops without renaming.